The update log never reports files that are new in the browser folder. Anything missing from the previous inventory is skipped, so additions go unrecorded. File-name matching is also unreliable: when a subfolder holds a file with the same name as a top-level file, whichever inventory entry is read last supplies the old stamp. New files should be logged as added, and top-level files should be compared only against their own earlier stamps.

The comparison loop takes each file's write time as a yyyyMMddHHmmss string. It then does `continue` whenever `dictionary` has no key for `info.Name`. A comment already admits this makes the "Add" branch further down unreachable. The dictionary comes from the inventory file. Each line has its "#" dropped and is split on '|', and `ap[3]` is stored under the bare name `ap[0]`. Nothing filters on folder, so an entry from a subfolder can overwrite the top-level entry of the same name.

For the first problem I'll drop the early `continue` and use `TryGetValue`. A missing name then leaves `oldLastWriteTime` null, and the code falls through to the item-building logic. I still need to check that the later branch treats null as "Add" rather than throwing or comparing it as a string. For the second problem I could switch to keying on folder plus name. The compared files appear to be top-level only, though, and a bare-name key is enough if I keep only lines whose `ap[1]` is exactly "shared/browser/". Any other folder string, including one with different casing or a missing trailing slash, will be excluded, so I should confirm how the inventory writer formats that field. A test should cover three cases. A file absent from the inventory produces an Add item. A top-level file whose name also appears under a subfolder is compared against its own top-level stamp, whatever order the lines come in. An unchanged file is still treated as unchanged.